The employee form's view mode (case 0, read-only) leaves the start and end date pickers unfilled from the employee's stored dates. Under Mono, an end date in edit mode shows with its checkbox unticked, so the end date looks unset. Both modes should show the employee's real start and end dates.

In frmUsuariosMod's load, the read-only view case (case 0) disables dtpFechaBaja, locks tbSUserId and pbAddDept, and never copies tbStartDate or tbEndDate into the pickers. So a viewed employee probably shows whatever default the pickers start with. Case 1, the edit case, does copy tbEndDate into dtpFechaBaja.Value when it is not empty. But under Mono, setting Value does not tick the ShowCheckBox box, so the end date looks unset. There is probably a risk that saving then treats it as having no end date.

I fill the view case the same way as the edit case. I guard each date on its text box not being empty, and I tick dtpFechaBaja.Checked explicitly whenever an end date exists. An empty end date leaves Checked alone. A test should open an employee that has an end date, in view mode and in edit mode, and assert both picker values and that Checked is true.